Several UI test cases each carry their own loop that copies the sample catalogue into a fresh data folder so they can alter it, for example by deleting a video. The copies differ slightly, which makes them hard to maintain. Every case should make that copy the same way.

FailedDownloadShowsItsMessageAndOkGivesInputBack builds a "served" folder under Play.Fresh(). It walks every file in the "catalogue" folder next to the test binaries and recreates each relative path there with File.Copy. Then it deletes videos/2.mp4 so the download fails. DownloadTests, StartupTests and PlaybackTests repeat the same loop with small differences. StartupTests names its folder "server". PlaybackTests builds paths by string concatenation and filters out .ogg files. DownloadTests creates the root folder even though each file's directory is created anyway. I will move one version of the loop into Play, next to Catalogue. It takes the data folder and returns the "served" folder. Each case then says only what it changes.

The shared copy copies everything. PlaybackTests therefore deletes audio/3.ogg after copying instead of filtering .ogg files during the copy. I should check that this is the only .ogg in the sample. StartupTests moves to "served", which should be harmless because the folder is only passed to Play.Catalogue. File.Copy throws if a target already exists, so the helper relies on Fresh() giving an empty folder. The error test should still see its failure message and get input back after OK.